The FREERUN_TUTOR script carries some needless syntax noise. The spawned character's Instantiate result is cast to Transform explicitly, and several member accesses wrap a single field in parentheses, such as textTutor and scoreTempAlpha. This makes the code harder to read and draws IDE warnings about redundant casts and parentheses. The wanted outcome is the same behaviour with cleaner expressions: no redundant cast and no redundant parentheses in these spots.

In PlayerFirstSpawn, the object Instantiate returns from Characters, indexed by the "ChosenCharacter" pref, is cast to Transform before it is stored in playerTransform. Unity's generic Instantiate returns the same type as the original passed in. So if Characters is declared as a Transform array, which is probably the case but still needs a look, the cast adds nothing and I can drop it. If the array turned out to hold GameObject or Object, dropping the cast would break the build or change the type, so I confirm the declaration first. The other spots are purely cosmetic. UpText wraps textTutor in parentheses four times while nudging its y position up by 60, and the trick and score paths wrap scoreTempAlpha in parentheses before setting enabled to true. A bare field access needs no grouping, so removing the parentheses cannot change evaluation.

Nothing else in the file needs to follow. The pref lookups, the spawn position and rotation, the +60 offset and the ResetToBeginning calls all stay the same. I am not touching the "ChosenCharacter" bounds assumption mentioned in the nearby comment, since that is a separate concern. There is no new behaviour to pin down with a test. The check that matters is that the project compiles and that a tutor run still spawns the chosen character, moves the tutor text and shows the "+N" score popup as before.